The lobby controller's teardown leaves three network/event listeners in place: the task-data response, "GetExp", and the news-refresh event. When the lobby is torn down and later re-created, stale handlers fire on a dead or duplicate controller. Teardown should remove every listener the lobby relies on.

The teardown block in LobbyController already unregisters the net listeners for getLimitTimeShop, getDataVersion and entryFund, then removes m_Listener. The lobby also listens for "connector.taskHandler.getTaskData" with OnNetTaskList, "GetExp" with OnRefreshInfo and EventDefine.Refresh_News with OnRefreshNews, probably in its registration code, but teardown never removes them. The dispatcher is a singleton, so those delegates outlive the controller. After leaving and re-entering the lobby, the old instance's handlers probably still run, touching destroyed Unity objects or refreshing the UI twice.

The fix that matches the existing pattern is three more UnRegisterNetEventListener calls, each with the same key and handler used at registration. I still need to confirm how each of the three was registered. If any went through a different API, it has to be removed with that API's matching call. A test should open the lobby, close it, reopen it, fire each of the three events, and check that each handler runs exactly once with no errors.